The background care and junk scan tests put their fake profile folder under the test build output directory. When the checkout lives inside the temp folder, that profile ends up inside temp, and the junk scan reads all of temp. The profile must reliably stay outside temp.

Today both the BackgroundCareServiceTests and the junk scan tests build `_profile` as `AppDomain.CurrentDomain.BaseDirectory` plus a GUID-suffixed name. The intent, per the existing comment, is a folder outside temp, because the junk scan reads temp as a whole. That only holds while the build output is not under temp. On a CI agent or anywhere the checkout sits in the temp directory, the profile becomes part of what the scan treats as junk, and the tests probably see the wrong files.

I'll add a shared helper next to `NewScratch` in the stubs class, so the two fixtures stop duplicating the path logic. It creates a dot-prefixed, GUID-named folder under `SpecialFolder.UserProfile` and creates it eagerly, as `NewScratch` does. The home folder is outside temp in normal setups. Both fixtures then call it. Their cleanup probably still needs a look, because these folders now land in the user's home and must not be left behind. A test should pin down that the profile path does not start with `Path.GetTempPath()`.